The default journal columns for FIELD rows of an OBJECTTYPE use a sort setting that mixes up two ideas: whether a column is sorted, and in which direction. Only Sequence and DataSize are marked descending, and every other column is marked as not sorted. Other row types in the same area use different names for these same settings. Each column should instead state how its values compare, with numbers compared as numbers and text as strings. That way every column can be sorted, and integer columns such as Sequence and DataSize order correctly.

Today the FIELD default view builds its column list by creating one FDJournalParameterColumn per property. Each call passes a ColumnSortType. Sequence and DataSize get STDescending and all the rest get STNone. So the setting encodes a fixed direction for two columns and says "unsortable" for the others. The PART layout in the same namespace does the same thing under different member names, Descending and NoSortable. That inconsistency suggests the sort type is being redefined for all of these row types at once, and this file has to follow.

The value that matters to the journal is how to compare a column's values, not a fixed direction. Direction is something the user picks at view time. An unsortable caption or name column is a limitation nobody asked for. The new FIELDFILTERITEM and FIELDRESTRICTION layouts already use AsNumeric for integer columns and AsString for everything else. I'll bring FIELD into line: AsNumeric for Sequence and DataSize, AsString for every other column.

I'm choosing by the column's stored DbType, not by the field class, because the class can mislead. The flag-like columns here (IsBrief, AllowNull, InternalReference, CreateRefOnly, IsAutoNumber, UIReadOnly, IsHidden) are FieldEnum bound to "Boolean" but stored as DbType.String, so they compare as strings. In FIELDFILTERITEM, StdLinkFields is also FieldEnum, but it is Int32 and gets AsNumeric, which confirms that the storage type decides. The reference columns FieldType, RefToType, RefToPart and NumberDateField are FieldRow values held as strings, so they get AsString. So does TheNumerator, whose field class GalbeTec has an unclear name but a String DbType. The localized string and memo columns (Caption, TheComment, XMLConfig) and the plain strings (Name, ZoneTemplate, shablonBrief) are AsString as well. Sequence and DataSize are Int64, so numeric comparison avoids "10" sorting before "9".

The only other edit in this file is dropping the `CT=BELLERIA.BLL.Common.Types` alias. Nothing in the column-building code uses it, since ColumnSortType is referenced unqualified. The companion PART file also drops its `BELLERIA.BLL.Common.Types` import, so the alias is probably dead everywhere here. I'll confirm the rest of the file doesn't use `CT.` before removing it. Everything else in each call stays as it is: header lookup through the FIELD_DefView resource manager, `culture?.Name`, the two booleans, the DbType, the field class and all the CustomAttributeSet calls. The comment above Sequence still talks about descending and unsorted columns. It no longer matches what the code expresses and probably deserves a look afterward.

Beyond this file, anything that switched on the old members has to be reviewed. Serialized layouts that stored STNone or STDescending need the same review, since those names are gone after the change. Other generated default-view helpers across the OBJECTTYPE namespace probably carry the old values too. The project won't build until they're all converted, which at least makes missed spots visible.

A test should build the FIELD default view columns for a null culture and for a real one. It should assert that each column's sort type is numeric exactly when its DbType is a numeric type, with Sequence and DataSize numeric and the rest string. It should also pin that the column count, order and custom attributes are unchanged, so the edit stays purely about comparison mode.